The shop tests need a second device in its own process that joins the host, logs in its own staff member, locks tables and sees the host's orders. That needs tests which start with the manager logged in on the host. Today only JobTests performs that login, inline in its constructor.

Right now JobTests logs Mai Anh in with PIN "1111" in its own constructor, and only when Coffee.Business.Staff.CurrentStaff is null. The new second-device tests need exactly the same precondition. I don't want to copy the login, so I'll move it into a public static LoginManager on ShopFixture. Test classes already import ShopFixture's static members to reach helpers like Staff. The null check stays because the fixture is shared across the "Shop" collection, so a staff member may already be logged in on this device. I'll compare against the fully qualified Coffee.Data.LoginResultStates so the fixture doesn't need a new using.

JobTests then simply calls LoginManager(). There's a clash to fix: the second device logs in Đức with "2222", and the host must then get UseAnother for Đức. So StaffLogsInWithThePinAndOut should use a different staff member, Bảo with "3333". The seed data probably defines Bảo with that PIN, but I still need to check. The tests should pin down that each device's staff and table locks are its own, and that a lock left behind by a departed device is freed.